In ClockManager, the helpers that detect the switch to morning and to night are both named "...AndCallDayActions". They actually call the morning and night actions. The names should say what each one does, so the tick sequence reads correctly and nobody confuses them with the real day-change check.

Each clock tick first runs CheckIsChangeDayAndCallDayActions. It then runs CheckIsChangeToMorningAndCallDayActions and CheckIsChangeToNightAndCallDayActions, and finally UpdateOldTime. The morning helper tests IsChangeToMorning and then calls CallMorningActions. The night helper tests IsChangeToNight and then calls CallNightActions. Neither one touches day actions, so their names are wrong. This looks like a copy-paste from the day helper. It matters because the tick comments depend on ordering: the day check refreshes season and weather first, and UpdateOldTime must come last. Misleading names make that sequence harder to reason about.

I will rename them to CheckIsChangeToMorningAndCallMorningActions and CheckIsChangeToNightAndCallNightActions, which match the CallXActions methods they wrap. I am keeping the call order and the bodies exactly as they are. Both methods are private, so the only callers should be in this class, but I still want to search for any reflection or string-based references. Behaviour does not change, so existing tests of morning and night triggering should pass as they are.